The button that writes Convert-dds-textures-to-png.bat breaks on texture folders or files whose names have accented letters, such as "Texturé" or "ä.dds". The file is written in the system ANSI code page, but cmd reads batch files in the OEM code page, so those names come out garbled and texconv cannot find the files. The batch file should name every texture, including ones in subfolders, so that cmd reads each path correctly. A window test should cover this, and the cancel test should wait for the conversion worker to actually finish.

Today the batch writer saves its text with `Encoding.Default`, and its comment says that is the code page cmd reads by default. That is wrong for batch files: cmd reads them in the console's OEM code page. ASCII paths work because both code pages agree on them. An "é" or "ä" is stored as an ANSI byte, which cmd then reads as a different OEM character, so the `%TEXCONV%` lines point at paths that do not exist. I will write the file with `Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage)` and correct the comment. I could switch to UTF-8 instead, but then the batch file would also need to change the console code page first, and a byte-order mark would put stray bytes in front of the first `SET` line. Matching what cmd already expects is the smaller fix.

The window test should pin down the whole file, not just one name. It makes a folder "Texturé" holding "ä.dds", plus a "deep" subfolder holding "b.dds", points `Settings.Default.DirRes` at the temp directory, shows `Form1` and clicks `buttonConvertDDS2png`. The click opens a folder dialog and then a message box, so a WinForms timer closes every other open form with `DialogResult.OK`. The folder dialog keeps the folder it was given, so the run uses the test directory. The test then decodes the file's bytes with the same OEM encoding and expects exactly four lines, in this order:
- the `SET RESDIR=` line;
- the `SET TEXCONV=texconv.exe -f R8G8B8A8_UNORM_SRGB -ft png ` line;
- one `%TEXCONV% -o` line per texture, with forward slashes and quoted `%RESDIR%` paths.

This also checks that subfolders are walked. The batch file is written next to the application, so the test deletes it in a `finally` block to keep later runs clean. I will also extend the class summary to include job 10.

While I am in this file, the cancel test waits for "All done." to appear in the log before it checks for "Cancel!" and the absence of "Converting". That text is probably not a reliable sign that a cancelled run is over. The thing the test actually cares about is that the background worker has finished. I will hook `bwConv.RunWorkerCompleted` to set a flag and pump until that flag is set, so the assertions always run after the worker has stopped.